When the certificate dialog opens, its options, the reason row layout and the certificate listing need a fixed order. Options should be applied first, so filters and label sizes are final. The reason combo should then be sized to the finished label and aligned with the cancel button. Only then should the certificates be listed. The Refresh button should list the certificates again without redoing the rest of the dialog setup.

Today the form's load handler, CertDlg_Load, is itself the listing routine: it opens the Windows certificate storage and fills certificatesListView. cmdRefresh_Click calls that same handler, so a refresh and the first open share one entry point. That leaves nowhere to do one-time work before the first listing, such as applying the options or placing the reason row. I rename the listing routine to reloadCertificates and point cmdRefresh_Click, and so comboBoxEnhancedToken_Changed, at it. A new CertDlg_Load then does the one-time work. It logs Options.Configuration only when Options is not null, then calls applyOptions. Next it sets reasonsCombo.Left to 20 pixels past reasonLabel's right edge and stretches the combo to 2 pixels past cancelButton.Right. localityTextBox.Left goes 3 pixels left of the combo. Last, it calls reloadCertificates.

applyOptions has to run before the measuring, because it can change the reason label's width and visibility. I still need to check where applyOptions is called today, so the options are not applied twice. While I'm here, I'll correct the comment in updateTitle: index 1 comes after the first designer item, not after all of them. A test should show the dialog, wait until the wait cursor goes, and then check that the certificate placed in the user's store is listed.